Saving a collection writes its live entities first and deletes the removed ones afterwards. Removed rows should be deleted before the remaining entities are inserted or updated. Otherwise a removed row can still be in the database while its replacement is written, and the save fails or conflicts.

Right now `Save(TransactionManager, TList<Tdthoc>)` runs through the live entities and calls `Save` on each. Only after that does it walk `entityCollection.DeletedItems` and call `Delete`. Items taken out of the list sit only in `DeletedItems`, so the first loop never reaches them. Because of that, any insert or update that collides with a row still waiting to be deleted, such as a re-added key or a unique value, happens while that row still exists. I'll swap the two loops so the deletes run first, and fix the comment so it says "second loop" and "before". The clearing of `DeletedItems` afterwards stays where it is.

The same ordering appears in the other collection `Save` methods (`DON_VI`, `Qdanghoc`, `Hdonggd`, `TINH` and the rest). They need the same swap and comment fixes so every entity behaves the same. Entities still in the list but marked Deleted are still routed by their own state in the live loop. A test should remove an entity, add a new one with the same key, save, and expect it to succeed. It should also check that a second save issues no repeat deletes.